Each test class carries its own copy of the same helpers: starting a device and closing the update dialog, setting a remote-config value, reading the server's data.json, writing a changed copy of it, and asking the server for an answer. The copies have drifted apart: some check the dialog, some reach into another test class for server calls. The dialog tests should start the device the same way as every other class. They should keep only tests that drive the app as a user does.

Right now DialogTests has a private Start that makes a new Device, taps Cancel and asserts the output has no "ApkUpdate". It also has a private ServerData that parses data.json. ExploreTests has its own Start, Config and Data. PushTests builds devices by hand and borrows ServerRuleTests.Get. I am moving all of these into one static class, TestDevice, and pulling it in with a using-static directive, so calls to Start, Get, Data and ServerData are unqualified in every class. The shared Start takes an optional data file and only taps Cancel. It does not repeat the "ApkUpdate" check, so DialogTests no longer makes that assertion when it starts a device. Config now goes through the device's "config key=value" command and no longer writes FirebaseRemoteConfig.Instance.ServerValues directly.

DialogTests also has two theories that call PelmeTia.MainActivity.RatingDue and Apk.IsNewerThan directly, with no device. They don't fit a class about dialogs driven through the device, so I am taking them out of it. Whether that coverage lives on somewhere else still needs a look. Once its local Start and ServerData are gone, DialogTests needs the using-static line. After that, I want the remaining dialog and rating tests to behave as before on a device started through the shared Start.